The alarm settings panel fills its checkboxes and threshold fields from device reads, but it ignores whether those reads succeed. When a read fails, the panel silently shows stale or zeroed values as if they were real. A failure should be reported to the user and should leave the panel unpopulated.

In Init, ReadBytesDelegate fills a three-byte buffer from address 1790. That buffer then drives checkBoxCst1AlarmEn, checkBoxCst2AlarmEn and the current-threshold text. The same buffer is reused for a two-byte read at 3073, and bit 0x10 of data[1] sets checkBoxVoltAlarm. Both return values are dropped. On a failed read the controls show zeros, or for the second read they show leftover bytes from the first read, so the user can't tell a real "disabled" from a communication error. I read the delegate's return as zero meaning success, which is the convention I'm relying on. I still need to confirm it against the delegate's implementation.

I'll check each return value right after its read. On a non-zero result I show an error MessageBox with a distinct message and return early. That way nothing later in the method runs with bad data. If the second read fails, the first group's controls already hold valid values, which is acceptable. A test should feed a failing delegate for each read and assert that the dependent controls are not updated.